The test peer that talks to the game over UDP is flaky. Messages sent in quick succession can reach the game within the same frame, and the wait-for-reply loop spins the CPU while nothing arrives. Sends should be handled one per frame, and waiting should not starve the game.

The Peer class serializes fields with a "|" join, sends them to the loopback game port, and returns at once. The game's receiving thread probably hands each packet to the next frame, so back-to-back sends can land together and be processed out of the expected order, or only partly. A 50 ms pause after each send gives the game time to pick up one packet before the next arrives. That is crude next to a proper acknowledgement, but the protocol has no such reply for every message, so a delay is the least invasive fix. I need to check that 50 ms covers a frame on a slow test machine.

The receive path passes a lambda to Game.RunUntil, and that lambda drains socket.Available while done() is false. When nothing is pending it returns straight away, so the loop busy-spins and steals time from the game thread it is waiting on. Sleeping 1 ms when Available is zero yields the CPU without adding real latency. A test should send several messages in a row and confirm that each one is seen and answered in order.